When extracting an update archive fails partway through a file, for example because an entry is corrupt or the disk fills up, the half-written output file stays open. It remains locked until the garbage collector happens to finalize the stream. A retry, a cleanup step or the next update attempt then cannot overwrite or delete that file. This matters most for the auto-updater, which needs to recover cleanly from a bad download. Every per-entry output file should be released as soon as work on it ends, whether it finishes normally, is cancelled or fails with an exception.

There are two extraction paths in this file. The first is an iterator that steps through entries. For each file entry it opens a BinaryWriter over a new FileStream for fn_nxt and copies in 4096-byte chunks from zf. It checks IsAborting() inside the loop and, on abort, closes the writer, zf and stream explicitly before yield break. The second is a plain method that calls File.Create for each entry and copies from zipInputSteam in 2048-byte chunks. In both paths the only release of the output stream is an explicit Close call. If Read or Write throws, that Close never runs, and the file handle stays open until finalization.

The smallest fix that covers every exit is to wrap each writer in a using block so that Dispose runs on any exit from the block. I am keeping the explicit Close calls, including the one on the abort path. Closing an already closed stream is harmless, and keeping them leaves the current order of operations alone. I considered a try/finally around each loop, but using expresses the same thing with less noise and matches what I am doing in the Util unzip helper, which has the identical File.Create pattern and the same leak. That helper should change the same way. I am not touching how zf, stream or zipInputSteam are owned. Those are broader lifetimes whose error handling probably lives in the callers and still needs a look.

The iterator needs one check. A yield break inside a using block in an iterator still runs Dispose, so the abort path stays correct. The yield return null sits after the using block closes, so the iterator never suspends while an output file is open. That means abandoning the enumerator mid-archive does not strand a handle either. Directory entries and entries with an empty file name still write nothing, because the guards around the blocks stay as they are.

A test should feed a stream whose Read throws partway through an entry, catch the exception, and then assert that the partially written output file can be deleted or reopened for writing right away. A second test should trigger IsAborting during a large entry and check the same thing. A normal extraction should still produce byte-identical files.